The text-placement map tool crashes in two situations. The first is when the text style cannot be fetched while the user is finishing a placement on the second path: today that path fails outright, while the method-one path quietly falls back to the default style. The second is while dragging to size text: if the character-pitch box in the text settings form holds something that is not a number, converting it throws. Both cases should degrade gracefully. A missing style should fall back to the default, as it already does elsewhere, and an unreadable pitch should just yield a zero width instead of an exception.

On the second placement path, the code fetches the text style from m_Application.Map.MapToolCtrl.StyleProvider.GetStyle(StyleType.Text), casts it to TextStyle, and sets textStyleProperties.BKColor to Color.Empty. All of this happens before the null check that follows. If GetStyle returns null, setting BKColor throws. If the cast or the fetch fails, the exception also escapes. So the existing "if (tmpTextStyle == null)" fallback to the default style can never be reached. The comment itself points out that the method-one path does the same work inside a try block.

I'll make this path match method one. I'll start tmpTextStyle as null, do the fetch, cast and BKColor assignment inside a try, and set it back to null in the catch. That way any failure, including a null return, lands in the existing default-style branch. A plain null check before the assignment would handle the null case but not a failing cast or fetch. Following the established pattern also keeps the two paths consistent.

The two width computations while dragging, one scaled and one in pixels, both call Convert.ToDouble on m_frmSetText.M_Pitchtext.Text.Trim(). An empty or non-numeric entry throws a FormatException in the middle of a mouse move. I'll wrap each if/else that computes width in a try and set width to 0 in the catch. The code after it then writes 0 into M_TxtWidth and 0 into M_TxtHeigth, since height is width times two. That is harmless, and it corrects itself once the pitch box holds a valid number. In the double-width branch the scaled path divides by scale. Scale is set in Render, so it is probably nonzero by the time a drag happens. I'm not changing that part.

A test should cover a few things. A StyleProvider that returns null, or the wrong type, should still place text with the default style. A pitch of "" or "abc" should produce width 0 and height 0 without throwing. A valid pitch, for example a drag of 120, i=4 and pitch 20, should still give the same width as before on both the scaled and unscaled paths.